The cloud effect's texture-coordinate setup is cluttered with explicit float casts that seem to add nothing. The same kind of noise (redundant `(float)`, `(int)` and type casts) also runs through the smoke and Little Mermaid water/page effects. I'd like these casts cleared out so the arithmetic reads plainly. The cleanup must not change behaviour: the cloud quads should sample exactly the same region of the image as they do now. It matters because every pointless cast makes a reader wonder whether a real conversion is happening.

In the CloudEffect per-cloud loop, each of the four cloud texcoords is built by taking `m_cloud[n].m_originalPosition.x` or `.y`, offsetting it by plus or minus `radius`, and dividing by `imageDim.x` or `imageDim.y`. Today the numerator is wrapped in `(float)` before that division. I want to drop the wrapper and leave the expression as it is. The alpha texcoords and the clamped `m_cloud_vertices` next to it don't need touching.

The one thing that could make this a behaviour change is integer division. The cast is only redundant if the subtraction or the divisor is already floating point. If `m_originalPosition`, `radius` and `imageDim` were all integer types, removing the cast would make the division truncate, and almost every texcoord would collapse to 0 or 1. I expect `m_originalPosition` is a Vector2 and `imageDim` a float vector, in which case the cast does nothing. Still, I need to check the declarations of `m_originalPosition`, `radius` and `imageDim` before relying on that. The `Mathf.Clamp(..., 0, imageDim.x)` calls don't settle it, because Clamp has both int and float overloads. If all of them turn out to be integral, the cast has to stay or move onto an operand.

The same reasoning applies to the matching edits in the smoke and ripple code, such as `var ctr = 0`, `Random.Range(0, m_grid_width)` and the `pivots_x`/`pivots_y` loop starts. For each one I need to confirm the removed cast was an identity conversion. That check matters most where the result type decides the overload, as it does with Random.Range. A useful test is to build the cloud mesh for a known layout near the image edges and assert the texcoords are bit-for-bit identical before and after the cleanup, with values that land strictly between 0 and 1.